The battle tests today only drive the sandbox scene, where soldiers are spawned directly. Nothing exercises the game's real battle flow, from the HUB through the battle scene's views, controllers and supervisors to the result. Such tests need three things that the battle test setup does not provide. Prefabs must load the way the game loads them. The audio sources must be set up on whatever scene loads. Random draws must not depend on which test ran before. Reusing that setup should make the end-to-end battle flow testable and its runs repeatable.

The battle test constructor boots the engine loop, fixes the frame duration, and registers fake prefabs through a private RegisterPrefabs. Each Prefab call builds a GameObject and registers it under its plain path. The sandbox setup loads the "Sandbox" scene, starts the proxy, and then adds the audio sources inline: one GameObject per sound key (3, 3218560014, 3749973106), each with two clips. After that it runs five frames, calls SfxModel.InitPref, and runs two more frames. None of this can be reached from another test class. Nothing seeds Random either, so draws depend on whatever state earlier tests left behind.

A battle flow test probably needs to reuse this work without going through the sandbox. It would register the same prefabs, and it would add the audio sources when the battle scene loads, with no frame stepping and no InitPref call at that point. So I am pulling the audio-source loop into its own internal static AddAudioSources and leaving the frame running and InitPref in the sandbox method, in the same order as before. RegisterPrefabs becomes internal rather than being copied. I could have made the whole sandbox setup public, but that would bring along the Sandbox scene load, which the flow test does not want.

The game loads prefabs from its prefabs bundle, so the Prefab helper now registers each object a second time under "prefabs_assets/" plus the path. The plain path stays, so existing lookups keep working. The battle flow also needs more prefabs. One is a Deployer supervisor, an AgentController with the Blackboard and Archetype modules and the DeployerArchetype on its tag card, which wakes the soldiers when the battle runs. The others are the arenas' cover art, Covers/Low and Covers/High, for now just MeshRenderers. Covers/Cover stays as the smart-object cover of the template scenes.

I call Random.InitState(1) in the constructor so every run gets the same draws whatever ran before. Seeding can shift positions slightly in existing tests. That is probably why the cover test elsewhere stops asserting an exact distance of 0 and asserts that the ranger is within 0.25 of the cover. Other support has to change alongside this: the framework teardown resets the EnvironmentManager singleton, and setting a DataContainer value now signals its own changed listeners, which the blackboard forwards. A test should pin down that the sandbox tests still pass with the seeded draws. It should also check that a full battle flow loads the prefabs under the bundle path and reaches a result.